The robber test scene (menu entry 8) cannot be played the way a real level is. The robber kills his first target almost at once, so the player never gets a chance to stop him. Both bystanders stand right next to each other, so the second one dies straight after the first. The scene should give the player time to find and shoot the robber and save Bystander1, while still ending in "Game Over : A civilian was killed" if nobody steps in. Separately, the walker and escaper scenes should move NPCs at their normal pace rather than a special speed.

In case 8, the robber stands at (20, 0, 20) with targetKillTime set to 1. Bystander1 is at (22, 0, 30) and Bystander2 at (26, 0, 30), only a few metres apart. A one-second kill time means the first civilian is dead before a player could plausibly scope in. The second target then follows almost immediately, because the robber barely has to turn. That is fine for checking that targets are killed in turn, but the scene never tests the other outcome, where the player saves a hostage.

I'll raise targetKillTime to 8 and move the robber to (6, 0, 26). Bystander1 goes to (24, 0, 32) and Bystander2 to (-18, 0, 30), on the far side of the robber, so he has to swing across the scene between kills. I'm spacing the scene out rather than only lengthening the timer, so the kill order stays a real sequence and not two near-simultaneous deaths. I expect the new robber position is easier for the shooting helper to hit, but I still need to confirm that.

In the walker (case 7) and escaper scenes I'll drop the explicit walkSpeed = 2 and let the component's own default apply, so these NPCs move like the rest. I should check what that default is, and that the escaper still reaches the ladder and the walker still reaches the path end in time. The tests should pin down several things. With no player action, both bystanders are dead after a longer wait, now 16 seconds, and the fail text is unchanged. After a restart, shooting the robber kills him and leaves Bystander1 alive. Elsewhere, an enemy drawn by a decoy moves at a believable speed, between 1 and 10 metres per second.